Processing of queued delivery reports signals a completion event that nothing waits on, and that is probably never created. Code waiting for the delivery-report drain can therefore stall or hit an error. The drain should signal the event that delivery-report waiters actually use, on every exit path.

ProcessQueue2 takes queued delivery reports one at a time. Each is removed under _queueLock and parsed outside it. The outer Finally then calls _queueDone.Set(). The constructor creates _deliveryReportEvent as an AutoResetEvent that starts signalled, next to the other drain gates. I see no _queueDone being created there, so it is probably Nothing. In that case the Set inside Finally would throw, and _deliveryReportEvent would never be released after the first drain. The fix is to drop the stray _queueDone field and have the Finally set _deliveryReportEvent. I prefer this to creating _queueDone in the constructor, because a second event would still leave anyone waiting on _deliveryReportEvent blocked. I still need to check that nothing else refers to _queueDone.

When flag 88 is off, the body does not run and the event is not set. I keep that behaviour and update the comments to name _deliveryReportEvent. A test should first consume the initial signal, then run ProcessQueue2. It should check that a wait on _deliveryReportEvent succeeds both after a normal parse and after one that throws, since the Catch is empty and the Finally still runs.